The star-exchange test only reaches the pet cell by calling its exchange handler directly. It also covers only the case where the player has too few stars. So nothing shows that the real exchange button on a pet cell works, or that a successful pet exchange gives the player that pet. I want the test to press the cell's actual button, as a player would. It should check the refusal message when stars are short. After earning stars with a code, it should confirm the exchange, check that the pet is saved, and check that pressing exchange again brings up no message box.

Today the test reaches point 3, opens the star screen with `btnStar`, and calls `StarExPetCell.onExchange` on `cell0` directly. It then reads the "星星不足" text in the message box and closes it. This skips the button wiring entirely, and the successful branch of the pet exchange never runs. Other tests are moving from `call ... handler` to `click` on real buttons (shop buy, pause restart, login about/more). This test should follow the same pattern: click `petPanel/cell0/exchange`, which probably means the harness has to build that button on each pet cell. That still needs a look.

For the success path, I close the refusal box, leave with escape, and redeem "STARGIFT" through `Flows.Code` so the player has stars. Then I reopen the star screen using the same open sequence, kept in one string so it is not repeated. I click exchange, confirm with `MsgBox/ok`, and click exchange a second time. The tree of `UI Root/UIControler/MsgBox` after that second click should be empty, which pins that no prompt appears for a pet that has already been exchanged. The save's `myPets` list should hold an entry whose `petLevelId` is 501.

The piece exchange at the end still runs through a direct handler call, and I leave it as it is. The existing assertions on `star`, `starTotal` and bag item 1001 have to keep holding after the extra code and pet purchase. If the gift's star count makes them drift, those expected values need checking instead of being silently adjusted.